ValueDriver no longer builds: GetState, ApplyPrimary and ApplySecondary are marked as overrides, but nothing it inherits from MonoBehaviour declares them. It should compile again, and derived drivers should still be able to customise these three entry points without changing how they behave today.

ValueDriver derives straight from MonoBehaviour, and MonoBehaviour has no GetState, ApplyPrimary or ApplySecondary to override. So the override modifier on all three is a compile error. I could drop the modifier and leave them as plain public methods. That compiles, but it removes the customisation point that "override" implies was intended: a subclass could only hide them with new, and calls through a ValueDriver reference would skip its version. Making them virtual keeps them as the root of an overridable chain with the least change, and no base class needs adding. The bodies stay as they are. GetState still returns the shared stateData instance rather than a copy. ApplyPrimary still stores primaryConverted before Evaluate runs and passes Evaluate the raw value.

Other partial parts of ValueDriver and any subclasses still need a look. A subclass that declared these with new or without a modifier should probably now use override. I also need to check that no other partial part declares the same members. A test should confirm that the class compiles, that a subclass overriding ApplyPrimary is reached through a ValueDriver reference, and that GetState returns the same instance on repeated calls.